Closing the application now shows a "do you really want to close" warning dialog (the Key_MainWindow_ClosedTips text) and waits for Confirm. Users find the prompt unnecessary. Closing the window should shut it down directly, with no confirmation step, from every close path.

Today HeaderViewModelService.Close returns early unless AskClose confirms. AskClose shows a warning dialog with HeaderViewModel.CloseWindowText and reads BaseWaringViewModel.ConfirmClick. Another service's Close also calls HeaderViewModelService.AskClose, guarded by !SoftClosing. So the prompt is the only thing standing between the click and the actual close. I could leave AskClose in place and make it return true, but that keeps a dead dialog path around. Since the prompt is not wanted anywhere, I'll delete AskClose outright and drop the call from both callers. That way nothing can reintroduce the prompt by accident.

The null check on the Window parameter still has to stay, so a missing parameter still returns quietly. The SoftClosing guard in the other service stays too, because it prevents a second close while one is already in progress. CloseWindowText in the header view model is probably still used elsewhere, so I'll leave it. A test should pin down that Close with a Window calls CloseWindow without any dialog appearing, and that a null parameter does nothing.